Under Mono, several flex controls (the game board, the combo timer, the rank grid) set their scale before they are shown. That happens before their builder has set them up, so they come out at the wrong bounds. All of them should size correctly to the form when they first appear, as they already do on Windows.

FlexControl already works around this. If it is visible it calls BeginInitialisation at once. Otherwise it hooks VisibleChanged with a private FirstShown handler, which waits for Visible, unhooks itself and then begins. FlexTimer repeats that same handler word for word. FlexComboTimer, FlexGameControl and FlexRankGridControl still call BeginInitialisation straight away, and that is probably why the board, combo timer and rank grid end up badly scaled under Mono. Copying the handler into each of them would mean five identical private subs. So I'm moving the logic into an extension method in FrameworkExtensions, the module that already holds the Mono workarounds, and calling it from each constructor.

The handler is a lambda that removes itself once the control is shown, so Begin runs only once. A VisibleChanged event that reports the control still hidden is skipped. Tests should show that GameControl, ComboControl and GameRankControl bounds equal their MyBounds scaled to the form, once the game and score screens appear.